Callers of the project API can get or create a relation between two layers only in its default form. If a script needs a particular kind of direct relation, such as an aggregation hierarchy, a geo-position relation or a nearest-point relation, it has to search the existing relations itself and then create the right kind by hand. Scripts also have no way to tell whether the project is shared through the team server, which decides where it gets saved. Both should be available from the project so scripts can handle either case correctly.

The project already has GetRelation and CreateDefaultRelation, and it has the typed creators CreateHierarchyRelation, CreateGeoPositionRelation and CreateNearestPointRelation. There is also a get-or-create for column value relations that reports whether it created something. What is missing is a layer-to-layer get-or-create that takes a RelationType. I'll add an overload of GetOrCreateRelation with an out bool created and a type. For RelationType.Simple it keeps the current behaviour: any direct relation, or else the default one, with created true only if CreateDefaultRelation returned something.

For the other types, GetRelation can't filter by type, so I ask the backend through Application.InternalApplication.GetRelationPaths. Only paths of length 1 count, because I want a direct relation. The first one whose type, converted with ApiTools.ToApi, matches is wrapped with GetApiRelation and returned. Relations need project GUIDs, so if either layer's project has no Guid I throw an ArgumentException saying relations won't work with Version 11 projects. If no direct relation exists, I build the default name with Relation.GetDefaultRelationName and switch on the three creatable types. Any other type throws, because it can't be made from two layers alone. Tests should cover reuse of an existing direct relation with created false, creation of each type with created true, indirect paths being ignored, and the exceptions.

IsTeamConnectProject simply returns _app.ClientServerMode, since a project running against the server is saved there rather than to a local file. It goes in the Files region next to FileName.